In AddPveStage, the return value sits in a local called `id2`. The name says nothing about what it holds. It is the id of the stage that was just registered, or 0 when the stage already existed. Give it a descriptive name so readers understand the return contract at a glance.

AddPveStage starts `id2` at 0. If `myPveStages` has no entry for `id`, it builds a `StageListData`, adds it to the container and to `myPveStages`, and sets `id2` to `stageListData.stageInfoData.id`. Otherwise it updates the existing entry's pve fields. Either way it returns `id2`. So the value means "the id of the stage added by this call, or 0 if none was added." The name hides that, and callers reading the method could mistake it for a second input id.

I'm renaming it to `addedId` and leaving everything else alone. That includes the 0 sentinel, the branch structure and the return type, so behaviour is identical. I'm not turning the result into a bool or moving the return inside the branch, because callers may use the returned id. The variable is local, so nothing outside needs to change. Nearby code is getting similar renames of vague locals like `tempInt` and `temp`. No new test is needed. An existing test, if any, should still see 0 returned for a duplicate id and the new id returned on first insert.